The four-digit day count in the generated code line, which measures the days between entry date and caisson date, is sometimes off by one. This happens when the time of day on the caisson date is earlier than the time on the entry date. The count should be the number of calendar days between the two dates, whatever the times are. Otherwise the encoded value can be wrong for the same-day and next-day cases.

The code string is built from the unit purchase price, the month and year of DateCaisson, and then a day count. That count is `(DateCaisson - _data.DateEntree).Days`, clamped to the range 0..9999 and padded to four digits. `TimeSpan.Days` truncates toward zero. So if the entry was recorded at 18:00 and the caisson date is the next calendar day at 09:00, the span is 15 hours and the field reads 0000 instead of 0001. The cause is the time component on both DateTime values.

I take `.Date` on both operands before subtracting. This strips the time so the difference is a whole number of calendar days. Rounding the TimeSpan would not give calendar days, and neither would Math.Ceiling on TotalDays. The 0 and 9999 clamps stay as they are. The sister control in MsAtuMcoDgf builds the same field from dtAdministration and Data.DateEntree, so it needs the same fix. A test should pin the evening-entry, next-morning case to 0001 and a same-day case to 0000.